Saving a collections case that has no history entries yet fails. The load of the latest history entry assumes at least one row exists. Saving such a case should work and should write its first history entry, with the resolver and the resolve date.

Today LoadAccountLatestCollectionHistoryByCollectionKey loads every history entry for the case, newest first by AddedDateTime. When the result is successful, it copies objDHC[0] into the new component. A successful load can still report no data found, so a case without history indexes into an empty collection. Saving that case then breaks. The fix is to check IsNoDataFound next to IsSuccess and skip the copy when nothing came back, so the fresh, empty entry stays in place. I prefer that to adding history rows up front or special-casing the save path. The doc comment and the inline comment should say that entry 0 is copied only when one exists.

The test should seed a Collections row with key 5 that has Resolution PAID, ResolvedBy JSMITH and a ResolveDate, but no history. It opens the info viewer and clicks OnClickSaveCollections. Then it asserts there is exactly one history entry, and that its ResolvedBy and ResolvedDate match the seeded values.